Recording export to ASF can report progress to the caller, but no test says what those reports look like. I want a test that pins the expected behaviour for a 30-second export from one camera: a report after each ten seconds of exported video, given as a share of the whole duration, and a final report of the full amount when the clip ends. Reports must never go backwards, so a progress bar built on them stays trustworthy.

The export tests in this class go through a helper that builds the camera-to-clips dictionary and calls `ExportRecordingsToAsfAsync` with the recordings, folder and digital signature only, so no test ever passes a progress sink. I will leave that helper alone, since the other tests do not need progress. The new test builds the dictionary itself and calls the service directly with a null signature and a `Telvonex.Core.Threading.Progress<double>`. Clips come from `GetExportClipsWithinInterval` for 08:00 to 08:00:30 on the searched day. That interval probably lies inside the fixture recording, which I still need to check.

The callback may run on another thread, so I guard the list with a lock. The values are fractions like 10/30, which are not exact in floating point. I compare them with a small comparer that allows a tolerance of 0.001 and returns a constant hash, so equality falls through to `Equals`.

The test should pin three things. The first two reports are 10/30 and 20/30, one for each ten seconds of video. The last report is 1. The sequence is non-decreasing. I check only the first two values and the last one, not the whole sequence. That is on purpose: a report at 30 seconds and a final report at completion could both carry 1, and the test should not depend on whether that duplicate appears. The ordering check catches any late or out-of-order callback that would make the bar jump back. No production code changes here, so if the service does not report this way, this test is where it shows.